The title menu's startup and GUI code is hard to read, and some of it says the opposite of what it does. The flag read from the "Music" preference is called as if it meant "muted", although 1 means music is on. The flag passed as allowCancel is called as if it meant "no graveyards", although it is true when profiles exist. The French-only quit confirmation checks a bare language number. Please make the names and checks say what they mean, and tidy the small redundancies nearby, without changing any behaviour the player sees.

In Start, the audio setup reads the "Music" preference into a local called muteMusic, which defaults to true. That value goes back into PlayerPrefs and on to SystemMenu.SetAudio. Anyone reading "muteMusic = true" by default would think music starts muted, but the stored key is "Music", and a value of 1 reads as true. I'll rename the local to music. Nothing about the stored value or the call changes, only the reader's chance of getting it right.

OnGUI has the same problem in a worse form. noGraveyards starts true and is set to false when Profile.NoneExist() is true. So it actually means "profiles exist", and the old comment had to explain that. It is passed as allowCancel into EnterName for both the profile and graveyard name modes, and into SelectDifficulty. I'll rename it to profilesExist and shorten the comment to say only what the flag is for. The if/else could be reduced to a single negation. I'll leave that structure alone so the edit stays a rename and the diff is easy to check.

The quit button sends the player to QuitConfirmation only when Localization.Language equals 2. Everywhere else it calls Application.Quit straight away. The comment has to say "Localization.Language 2" because nothing tells the reader which language that is. The same literal 2 is used in Localization for number grouping and currency placement, and in BossJobNPC for the boss job description, which leaves out the structure name argument. The fr-FR culture in the number formatting makes clear that 2 is French. I'll compare against a named French language value in every one of those places and fix the comments to match. The one thing to confirm is that this named value really equals 2, and that it has a type that still compares with the int Language property. Localization still compares Language against the literal 1 in the same expressions, so the named value has to work in mixed comparisons too. Language 1 stays a literal for now, since I'm only naming French here.

There are a few smaller tidy-ups in the same file. In the resolution block, a local res already holds SystemMenu.ValidResolutions[resolution], yet the SetResolution call indexes the array twice more for height and refreshRate. I'll use res for all three. This is only correct because the index is read once and not changed in between, and the existing guard keeps resolution within ValidResolutions. The three-line isFS dance that sets both SystemMenu.prevFullscreen and SystemMenu.fullscreen from Screen.fullScreen can become one chained assignment with the same result. In the dialog code, the explicit (GUIStyle) cast on "Header" is not needed because the string converts implicitly. That line still changes the skin's Header style, so wordWrap stays switched on for it just as before.

In other files, Localization's NextToken gets the same treatment: the temp local is inlined. It behaves the same, including throwing if ReadLine returns null, which it already did. The German dictionary branch switches from 0 to a named German value, so that constant also needs to keep its current number.

Since this is meant to be a pure refactor, tests should pin down that behaviour stays the same. With French selected, Quit must go to QuitConfirmation, and with any other language it must quit at once. Cancel must be offered in the name-entry and difficulty screens only when Profile.NoneExist() is false. A stored "Music" value of 1 must still reach SetAudio as true. French currency and thousands formatting must still produce the non-breaking-space forms.